Several QAC functions behave wrongly. Once QAC is switched off in the settings while the mode is active, Ctrl+Q no longer leaves QAC mode, so the user is stuck in it. Band Up/Down does not move from the radio's current band but jumps through the list from some unrelated starting point. CW Pitch announces absurd values and steps wrongly, because the radio already reports the pitch in Hz. Cancelling the CW memory editor is also announced as "abgelehnt", even though nothing was refused. Each of these should behave as a screen-reader user would expect.

ToggleQAC returns early with "QAC ist in den Einstellungen ausgeschaltet." whenever My.Settings.myQACEnabled is false, and it does this without checking whether qacActive is already set. If the user enables QAC mode and then disables QAC in the settings, the next Ctrl+Q cannot turn the mode off. The guard should only block entering QAC. Leaving it must always work, so I make the check depend on not being active. A test should enter QAC, set myQACEnabled to False, press Ctrl+Q again, and expect "QAC Modus aus".

The Band function reads the current band through BandFromFrequency, but Change steps a separate qacBandIndex. That field starts at zero and has no connection to the rig, so the first Up from 20m goes to the second code rather than to 17m. The device offers no band query, but the frequency already tells me the band. I add a qacBandNames array that lines up one for one with qacBandCodes. I find the current name with Array.IndexOf, add the direction, and wrap modulo the array length. This lets me drop qacBandIndex completely. One edge case: when the frequency lies outside every listed band, IndexOf returns -1, so Up lands on the first code and Down on the one before the last. The two arrays also have to be kept in the same order. The test steps Up from 20m and expects 17m, then steps Down twice and expects 30m.

The CW Pitch case assumes GetCWPitch returns a code from 0 to 75, and reads it as 300 + code × 10. That value then goes into SetCWPitch, which takes Hz. The rig object, however, hands back Hz: after SetCWPitch(700) the getter returns 700. The current code would therefore announce 7300 Hz, and one Up would send a value far out of range. Because the getter and setter use the same unit, the case can use the shared Numeric helper with step 10 and suffix " Hz", the same way CW Speed does. The test sets 700, expects "CW Pitch 700 Hz", presses Up, and expects 710 both on the rig and in the spoken text.

For the CW memory slots, Press returns False when ShowDialog is not OK. The generic handler then speaks "abgelehnt", although the user simply cancelled and the editor announces that on its own. Press only returns a Boolean, so a cancel looks the same as a refusal from the rig. I add a qacCancelled field. The handler clears it before calling change(), the memory press sets it when the dialog does not return OK, and "abgelehnt" is spoken only if the change failed without a cancel. Any other Press that opens a dialog could use the same flag later. For now only this one needs it.

To test this, the first editor dialog should be dismissed with Escape and the second with Enter. After the cancelled attempt "abgelehnt" must not be spoken, and after the confirmed one the memory must hold "CQ DE DL1TST".

Separately, the settings form probably needs to reapply its QAC filter after the order changes. Otherwise the function grid keeps showing the old order after Ctrl+Down. That belongs to the settings code, and a test should check that the grid row shows "Betriebsart" at its new position.